When an item's consumable code has leading or trailing spaces, the price lookup fails to find the item's register price. It falls through as if no standalone price existed. A padded code should resolve to the same register price as its trimmed form.

Today `ResolverPrecoParaCodigo` compares `codigo` directly against `CodigoItem` in `cadastroItens`. The comment above the code list says the item codes arrive untrimmed while register codes come back trimmed. So any code with surrounding spaces gets a null `precoAvulso`, and `EscolherPreco` never sees the register price. The branch and table lookups also use `codigo` as-is. I leave those alone because the comment only points at a mismatch with the register lookup, and I don't want to change how those sources match without checking how their data is stored.

The smallest fix is to trim `codigo` only in the `cadastroItens` comparison and update the comment to say so. Trimming the codes once at collection time would also change the branch and table lookups and the distinct set of codes, which is a wider change than intended. A test should give an item code with surrounding spaces and a register entry with the trimmed code, and expect the register price to be chosen when no branch or table price exists.